The Fade component always pushes its color down through every child of the object it is on. Sometimes only the object itself should fade, and its children, such as labels or attached effects, should keep their own colors. Fading children needs to be a choice per component.

SetColorRecursive sets the color on the target through the first match it finds: guiTexture, the guiText material, TextMesh, then the renderer's _TintColor or _Color. It then always loops over target.childCount and recurses into each child. The doc comment says so outright: children are always visited. Nothing lets a caller stop the walk, so a fade on a parent also tints everything under it.

I'll add a boolean field, fadeChildren, on the component and put it in the loop condition, so the loop never runs when the flag is false. The top object still gets its color either way. The field is read again on each recursive call, so the choice holds at every depth. I could split the method into a single-object setter and a recursive one, but one condition in the loop is smaller and keeps the one entry point. The flag's default probably ought to be true so existing scenes behave as before, and the field's declaration still needs a look. The doc comment changes to match. A test should check that with the flag off only the root's color changes and a child's color stays as it was, and that with it on, nested children are tinted too.